Two problems in this dialog. If I start a transaction, switch to another tab and come back, the transaction buttons show the idle state: Start is enabled again and Commit and Rollback are disabled, although the transaction is still open. I can then no longer commit or roll back from the buttons. The buttons should show whether a transaction is actually open. Also, building the select statement for the current column set goes wrong when the column set already has its selected columns set. It should use the stored columns for that set every time.

The Loaded handler runs each time the control re-enters the visual tree, for example on returning to its tab. Right now it sets startTransactionButton enabled and disables commitTransactionButton and rollbackTransactionButton without condition. The start, commit and rollback click handlers flip these same buttons and then call _owner.StartTransaction, CommitTransaction or RollbackTransaction. The control keeps no record of whether a transaction is open, so Loaded can only guess "idle" and gets it wrong after a tab switch mid-transaction. I could ask the owner for its transaction state, but the existing comment says Loaded deliberately doesn't consult the owner. So I'll keep a private _transactionOpen field on the control. I set it true in the start handler and false in commit and rollback, and have Loaded derive the three buttons from it. A fresh control starts with the field false, so the first load still shows the idle state.

In the select-building method, selectedColumns is declared null and is only loaded from GlobalData.DbManager.GetColumnSetColumnNamesByColumnSetGuid when _currentColumnSet.SelectedColumns is null. When SelectedColumns is already populated, the local stays null, and the code that builds the column list from it probably fails or emits an empty select. The intent was probably to fall back to the property, but the property is only read in the null check here. The simplest correct fix is to always fetch by ColumnSetGuid. That costs one extra database call per invocation when SelectedColumns is already set, which I accept for correctness.

Tests should pin down a few cases. Start a transaction, unload and reload the control: Start stays disabled and Commit and Rollback stay enabled. After commit or rollback followed by a reload, the idle state returns. A column set whose SelectedColumns is non-null should still produce a select listing its stored columns.